Quitting the game from the store should keep everything the player has at that moment. Rookie boosters claimed just before quitting must still be there after a restart. A running sale must survive too, and its timer must drop by the time spent away. Today the only check for the sale timer invents its own "last seen" time, so nothing proves that quitting actually records it.

The existing test, RestartAfterTimeAwayLowersTheSaleTimerByTheTimeAway, quits and then overwrites lastTime with DateTime.Now minus 100 seconds. That proves the restart math, but it would still pass if quitting never wrote lastTime. Nothing covers rookie boosters bought right before a quit either. I'd rather have one test, in the store tests, that follows the real path. It sets up a sale (ShopOpenCount 4, ShopMoney 2000, ShopTime 300) with ClearLevel 10 so the rookie board applies. It opens the board with RookieBoardOn, clicks the first entry, waits, and quits. Then I drop the old test.

After the quit, the test asserts that ITEM0 in PlayerPrefs is 4. It takes the lastTime that the quit wrote and moves it back by exactly 100 seconds with TimeSpan.TicksPerSecond, which needs using System. If the quit wrote nothing, long.Parse fails, and I want that failure. After a restart and a short wait, ShopTime must fall in 197–201, a range that allows a few seconds of runtime. CurrentITEM.GetItem(0) must be 4, so the boosters are both saved and loaded back.